A standalone image element, one not inside a button, currently accepts the On and Off attributes just as if it were a button's image. That hides configuration mistakes. Images outside a button should reject or flag button-only attributes, while images inside a button keep accepting them.

Right now ImageElement has two constructors that take the log reader: one takes only the log reader, and the other also takes the button's margin as a fallback. Both call buildObject, and buildObject always calls readAttributes with inButton set to true. The existing comment even admits that this makes On and Off acceptable everywhere. The constructor that receives a buttonMargin is clearly the in-button path, so that is the one that knows the context. I'll give buildObject an inButton parameter and forward it to readAttributes. The plain constructor passes false and the button constructor passes true. The alternative would be to check the attributes after reading, but readAttributes already takes the flag, so passing it through is the smallest fix.

I should check how readAttributes handles On and Off when inButton is false, probably by logging them as unexpected. I also need to confirm which callers use each constructor. A test should parse a standalone image carrying On and Off and expect a log entry. The same image inside a button should parse cleanly and still apply the button margin fallback.